When an indent is approved at the general stage ("G") and the approval is final rather than pending, the authorisation row is first written as pending ("P") and only corrected by a separate update after the item loop. The authorisation record should carry the real outcome ("Y" when final, "P" when pending) from the moment it is written, as the other stages already do. Separately, the hospital list lookup filters by description prefix and an excluded code that callers never use, which adds noise and can hide hospitals. It should simply return one hospital by code, or all of them for "".

Today, in the general stage, the save path calls InsertGenIndentAuth with a fixed "P" status. After updating the item quantities it calls UpdateIndentAuthGeneralAppr when Pending is False, presumably to turn that pending row into an approval. The non-general branch already passes If(Pending, "P", "Y") to InsertAuthDetails. So the general stage writes a value that is wrong whenever the approval is final, then relies on a second statement inside the same unit of work to correct it. That is two writes where one will do, and the record's meaning depends on the later call running.

I want InsertGenIndentAuth to take If(Pending, "P", "Y") directly, mirroring the other branch, and then drop the trailing UpdateIndentAuthGeneralAppr call. Keeping that call as a safety net would only repeat work. Before removing it I still need to look at what UpdateIndentAuthGeneralAppr touches. If it sets anything beyond the status of the row just inserted, such as master-level fields, that effect has to be covered by UpdateIndentAuthMasterGenAppr, updateStrmeddetlGenAppr or UpdateMasterDetails, or this change would lose it. Other callers of UpdateIndentAuthGeneralAppr also need a check before I decide whether it can go.

For GetMultiHospitalList, the page passes "" for the description and the excluded code. The old query still applied `mhc_desc ILIKE @desc || '%'` and `mh_code <> @except`. With "" those probably exclude a hospital whose description is NULL, and one whose code is the empty string. I will keep the signature so callers still compile, filter only on code, and note in the summary that the other two are unused. Rows like those may now appear in the list, which seems right for an "all" request but is a visible difference worth noting.

Tests should pin down three things. A general-stage save with Pending False writes "Y" in the general authorisation row, and with Pending True writes "P". The non-general path is unchanged. GetMultiHospitalList with "" returns every hospital ordered by mh_code, and with a code returns just that one, whatever is passed for the other two arguments.